The out parameter of PolygonContainment.ContainsPoint goes by different names at each caller, such as farFromBoundary and foundPoint. Those names misstate what the flag means. Callers should use one accurate name so the code says what the value is. The Catmull-Rom sampling also carries a redundant cast that should go.

Every caller of PolygonContainment.ContainsPoint passes an out bool that none of them read afterwards. In the region interior loop it is called farFromBoundary. In the other callers, which hit-test a point, fill a region's interior and check whether one region sits inside another, it is called foundPoint. Neither name matches what the flag reports, which is probably whether the point lies on the boundary. A reader could take farFromBoundary as the opposite of its real meaning. I will rename the local to onBoundary in every caller. The ContainsPoint signature and the containment results stay the same, and this is a rename only. I should still check the ContainsPoint declaration and confirm its parameter name agrees.

In the Catmull-Rom loop, t is computed as (float)j / (float)pointsPerSegment. Once j is cast to float the division is already floating-point, so the second cast does nothing. Removing it leaves t running from 0 up to just below 1 as before. Nothing new needs a test, but the existing containment and spline tests should pass unchanged.